The tests for FindTheDifferences, FindTheDifferences2, RotatingAroundNumber and RotatingAroundNumberTwo each carry their own copy of the same tap-and-check sequence. The difference games repeat the "wrong tap shakes, second tap refused, then find the difference" steps, and the rotating games repeat the "wrong group pops, right group flies in and the number fills by a sixth" steps. Any change to what these games promise has to be made two times over. I want each sequence written once in the shared GameTest base, with the four tests keeping the same assertions.

Both difference tests pick the first index where Differs is true, and on their first round they also tap a matching image. Then they assert "Bad click!", one "bad" clone, that the image moved, and that a second tap adds nothing (Assert.Single(log)). After that they tap the differing image, check "Good click!", that the pair no longer differs, that the highlight circle is active, and that there are two "good" clones, then run 1.1 seconds. The only real variation is which side takes the wrong tap: right in the first game, left in the second. The rotating tests are identical except for which element counts as right.

I'll put two protected helpers in GameTest. The difference helper takes the left and right arrays, the circle to check, and a wrongSide array that is null when no wrong tap is wanted. Passing the array itself, rather than a bool plus a side enum, lets each caller state both whether and where in one argument. The rotating helper takes the groups, the right group, the fill transform and a bool for the wrong-first step.

One edge case is the correct tap. The first game checked Shown(left[diff]) first, and the second checked the right side first. I'll use the right-first order for both. For a pair that differs, probably only one side shows the changed image, so the order shouldn't matter, but the FindTheDifferences test still needs a check that it passes the same way. The helpers use left.Length instead of the hard-coded 5, so they also work with other array sizes. The tests should keep pinning down the same things: the logged messages, the clone counts, the shake, that the refused tap logs nothing, the circle state, and the exact fill step of 1/6.